The photos wrappers break when free text contains the separator characters. CreateAlbum, EditAlbum and Edit build one "key:value;key:value" string. An album title, description or photo caption that contains a ';' (or probably a ':') is split into extra pairs or cut short, so VK receives the wrong text or stray keys. Users should be able to pass any title, description or caption and have it arrive intact. The other API wrappers are getting the same fix for their free-text fields, so the photos calls should behave the same way.

Today CreateAlbum concatenates title and, when it is not "", description straight into the parameter string. EditAlbum does the same after aid, and Edit appends caption when it is not "". The parameter string uses ':' between a key and its value and ';' between pairs. Because the user text goes in raw, a title like "Trip; day 1" ends the title pair early. The rest of the text then reaches the bridge as a malformed pair. The numeric fields (aid, uid, pid) and the Privacy values sent through ToString() cannot contain separators, so they are not the problem.

The rest of the API layer is moving to JSCore.Escape for every user-supplied string: message, text, q, artist, title, address. So I'll wrap title, description and caption in the same call and not invent a photos-specific encoding. The alternatives are rejecting or stripping separators, or changing the parameter format altogether. Rejecting or stripping would silently alter user text. Changing the format would touch JSCore.Api and every caller. Escaping only at the point of concatenation keeps the key names, the order and the omit rules exactly as they are.

The omit checks must still look at the raw value. description == "" and caption == "" decide whether the key is sent at all, and only the value that actually goes into the string gets escaped. Privacy.Default still drops privacy and comment_privacy. A null title or caption was not a problem before this, because string concatenation sent it as an empty value. Escape may handle null differently, and I'll look at that, but I won't add behaviour here. I also need to confirm that the JavaScript side of the bridge actually unescapes whatever JSCore.Escape produces. Otherwise users will see escape sequences in their album names.

A test should pass a title, description and caption containing ';' and ':' and check that the parameter string still has exactly the expected keys. It should also check that the decoded values match the input. Another case should confirm that an empty description or caption still leaves its key out, and that a plain ASCII title comes through unchanged.